The printer server web service reports a bad login or an invalid token by throwing a fault type from the WCF web programming model, even though the service itself is a classic SOAP service. That ties the service to an assembly it otherwise has no use for, and SOAP clients probably do not get the plain message we intend. Callers, including the suite's own SOAP client proxies and a test host, should get a normal SOAP fault whose text is exactly "Username ou password inválida" or "Token inválido", still on HTTP 500.

Today every guarded operation in this service follows the same pattern. GetToken throws when the credentials fail. The printer, terminal and customer display getters and setters check SmartProcessor.AWSSmartTicketServerPrinter.IsTokenValid(strToken) and throw when it fails. Each of them throws WebFaultException<string> with HttpStatusCode.InternalServerError, and that type comes from System.ServiceModel.Web. The class is an ASMX service built on System.Web.Services, so that exception belongs to a different hosting stack. The ASMX pipeline probably treats it as any unknown exception and wraps it in a generic server fault. The text a client sees is then not reliably the short message we wrote.

The existing comment says bad credentials come back as HTTP 500, not 401, so clients have to read the fault text to tell them apart from real server errors. That makes the fault text part of the contract, and the current exception type puts it at risk. The dependency on System.ServiceModel.Web is also the only thing pulling that assembly in here. It probably gets in the way of hosting the service somewhere lighter, such as under mono for tests.

The native fix is System.Web.Services.Protocols.SoapException with SoapException.ServerFaultCode and the same Portuguese strings. ASMX serialises that as a SOAP fault with our message as the fault string, and a server fault keeps the HTTP 500 status. The behaviour the comment describes stays true. I do not want to start returning 401 or use a client fault code now. That would change what existing devices and callers look for, and the comment explicitly records 500 as the convention. I also do not want a catch-all that turns everything into SoapException, because real errors from SmartProcessor should keep surfacing as they do.

Every throw site needs the swap. The messages stay byte-for-byte identical, including the accented characters, because clients match on them. The using for System.ServiceModel.Web goes away, since nothing else in the file needs it. After that, the project reference to System.ServiceModel.Web probably needs a look, in case this file was its only user. The successful paths are untouched: GetToken still returns strToken, and the set methods still store data only after the token check passes.

Tests should host the service over real HTTP and call it through a SoapHttpClientProtocol-based client. They should pin down three things. A valid daily token lets commands round-trip in order and then come back empty. A wrong password makes GetToken fail with a SoapException whose message contains "Username ou password inválida". A bogus token on any getter or setter fails with "Token inválido".